The accounting forms ask for the same kind of filter under different argument names when they read the account tree or fill the razón social selector. A reader cannot tell what each call actually filters. Every form should state the "only active" choice the same way, and each form should still get the rows it needs.

Right now the year-end closing form reads the account tree twice with `soloAfectables: true`: once on load, and again on every calculation so that catalog edits reach the plan. Other callers use other names for their flags. `FrmPresupuestos` passes `incluirInactivas: true`, and the `SelectorRazonSocial.Cargar` calls pass `global: false` or `conTodas: false`. I am moving all of them to a single `soloActivas` argument. For the closing form that means asking for active accounts. The restriction to afectable Capital accounts, which the comment describes, is probably applied when the offer table is built, and I need to confirm that rather than assume it.

Both `LeerArbol` calls in the closing form have to change together, or load and recalculation would see different trees. I still need to check whether an inactive account that carries a balance from `ArmarBalanza` would drop out of the closing tree. Budgets should keep inactive accounts, so they pass `false`. For the selector calls, I have to verify that `soloActivas: false` means the same as the old flags before relying on it. A test should show that the closing tree excludes inactive accounts and that the budget tree keeps them.